Pasting measurement traces from the clipboard corrupts the clipboard. Today the pasted traces are the clipboard's own objects, and pasting into a frequency range resamples them in place. A second paste, whether into another position or with different frequency, field-strength or rotation-scan settings, therefore starts from the already resampled data instead of the original trace, and the pasted copies share instances with each other. Each paste should produce independent traces, and the clipboard should keep the originally copied data unchanged for any number of later pastes, whatever kind of paste is used.

Right now the convenience overloads of PasteTraces (frequency range and segments, field-strength range and segments, and rotation scan) pass MeasurementPositionTraceDataClipboard.ToArray() to the worker overloads. ToArray only copies the list, not the trace objects, so the worker gets the clipboard's own instances. In the frequency path, traces whose DataSeries is IFrequencyDataSeries have DataSeries and, if present, IntermediateDataSeries replaced with the output of Recalculate, and those same objects are returned. The comment there already admits that a later paste starts from the resampled series. The pasted traces also stay aliased with the clipboard, so changing them later reaches the clipboard and any other paste of the same objects.

I want the fix at the entry points, not in the worker. The worker overloads take an explicit array and already say they change objects in place, and callers that hand in fresh data probably rely on that, so cloning inside them would double the work or change their behaviour. Instead I add one private helper that deep-clones every clipboard entry with ObjectUtils.CloneDataContract<MeasurementPositionTraceData<XYDataSeries>> and returns an array, and call it from all three clipboard-based overloads so they behave the same. Going through data contract serialization copies the whole object graph, data series included, so nothing stays shared. I update both comments to say that clipboard pastes work on clones.

Cloning only helps if every field that matters takes part in the data contract. I still need to check that MeasurementPositionTraceData and the concrete XYDataSeries types serialise DataSeries, IntermediateDataSeries and the identity or metadata the paste logic reads; a field left out would come back empty on the pasted trace. Pasting from an empty clipboard still gives an empty array. Copying large series on every paste costs something, but paste is a user action.

A test should copy a frequency trace to the clipboard, paste it into a different frequency range, and check that the clipboard entry still has its original points. It should then paste again and expect the same result as the first time, and check that the two pasted results are different instances from each other and from the clipboard. Similar checks for the field-strength and rotation-scan paths would pin down that the returned traces are not the clipboard objects.